In the hotel service code that recalculates member account balances, the loops that walk the distinct member accounts call each entry by the meaningless name `item1`. This happens in the settlement-by-relation path and in the by-order path. A reader cannot tell what the variable holds without tracing back to where `accountList` is built. Related files are getting the same cleanup of throwaway names such as `flag1`, `bo` and `list1`. The goal is for these loops to say plainly that each entry is a member account. Behaviour must stay exactly the same: the same queries and the same balance updates.

Right now two foreach loops iterate `accountList` with the loop variable `item1`. The first sits in the branch with a comment explaining that each distinct member account is handled on its own, with its prepaid (YYXM15) and consumption (YYXM12) entries summed from zero. The second sits in the branch whose `accountList` comes from a projection ending in `.ToList()`. In both loops the only thing read from `item1` is `memberAccount`. Each loop uses it three times: twice as `CustomAccNo` in the `SearchHAccounts` calls that fill `settleAccounts` and `accountsTemp`, and once as the account argument to `UpdateMemberAccountByAcc`. The first loop filters the searches by `RelaCode=relaCode` and the second by `No=orderNo`. Otherwise the two loops are shaped the same.

Nothing is functionally broken. The problem is readability. `item1` gives no hint that the element represents a member account, and the numeric suffix suggests an `item` or `item2` somewhere that matters. Sibling files are being cleaned up in the same spirit: `bo`, `b1` and `bb` become `memberUpdated` and `pointLogSaved`, `flag1` becomes `relaUpdated`, `flag2` becomes `transferSharedPayment`, `list1` becomes `projectRelas`, and `str1` becomes `operatorName`. This file should follow the same convention.

I'm choosing `memberAcc` as the new name. The obvious alternative, `memberAccount`, would read `memberAccount.memberAccount` at every use, which is awkward and looks like a mistake. I could also change the loop to iterate only the `memberAccount` values, but that changes the structure of the loop rather than just its name. It would also need a check on what type the projection produces, which is more than this cleanup calls for. A plain rename keeps the edit mechanical and easy to review.

For edge cases, I need to make sure `memberAcc` doesn't clash with any local or field already in scope in these methods. If it did, the rename would either fail to compile or quietly bind to the wrong thing. Both loops declare their own variable, so the same name can be used in each without conflict. I also have to catch every use of `item1` inside both loop bodies, including the `UpdateMemberAccountByAcc` call at the end of each loop, so none is left behind. The surrounding lines stay as they are: `accountsTemp.Clear()`, `settleAccounts.Clear()`, resetting `currMemberHyDbTotal` to 0, and the `accountList.Count>0` guard on the second loop.

Nothing else in this file needs to change. The rename is local to the loop bodies and touches no signatures. `UpdateMemberAccountByAcc` still receives the same value in the same argument position. The other files in this cleanup handle their own variables separately, so there is nothing to coordinate beyond keeping the naming style consistent.

Since behaviour is meant to stay identical, the test should show that. For one hotel code and one relation code, with several member accounts that each have YYXM15 and YYXM12 entries, it should check that every account is searched with its own `CustomAccNo` and that `UpdateMemberAccountByAcc` gets the per-account totals. The same should hold for the order-number path. A clean compile plus those assertions, run before and after the rename, should give the same results.